On the W/O screen, a part line or an item whose parts were taken from stock can be deleted with the parts put back into the location's stock. The stock count comes back, but the part's usage in Master Parts stays as if the parts were still used. Usage should fall by whatever is put back, so it reflects what the order actually consumed. Also, on a repair order the usage entries are labelled "W/O" followed by the order number. They should name the order the way the screen does, for example "R/O" followed by the number.

Today the part screen's deduct paths record usage with the hardcoded prefix "W/O " plus myOv.WorkOrderNumber. This applies both to serialized pieces pulled one at a time and to an ordinary quantity taken after DeductFromStock succeeds. When the user deletes a line and chooses ReaddtoStockAndDelete, Parts.ReaddToStock walks the rows from ListUsed. It restores serialized pieces by serial number, or other parts as a stock row at the line's cost, and it never touches usage. The result is that stock goes back up while usage keeps counting parts the order no longer has. On an R/O, every usage entry also carries the wrong label.

I'll make the reversal inside ReaddToStock itself, not in each caller. It already loops over every used row with part_number and qty_used in hand, and it serves both the part-line delete and the item delete. For each row it will call Usage.AddUsage with the negative of qty_used. That call goes before the serialized/non-serialized branch, so both kinds are covered. I'm appending an offsetting entry instead of hunting down and deleting earlier usage records. That keeps the history intact and doesn't depend on how the original quantities were split across entries; for example, 5 and 3 deducted separately on one part. For this to work, ReaddToStock needs the user name and a TypeInfo, so its signature gains UserName and TypeInfo parameters.

For the label, both deduct paths and the part-line delete will build it as myOv.Wording_WO_or_RO_Abbrev plus a space plus the order number. The item delete behind cmdDeleteItem on the main W/O form also calls ReaddToStock, so it must pass the same user and label. I still need to check that caller, and any other callers of ReaddToStock, since the signature change will break them at compile time anyway. An edge case: ListUsed with WO_Estimate_ID 0 and a line id covers one line, and the item path passes the estimate id. A line the user already deleted with its parts put back is gone from the item, so its usage can't be subtracted twice when the item is deleted later.

The test should use an R/O order at its own location with 20 in stock for one part. It takes 5 and then 3 on two lines through c1DeductStock_Click and checks that GetUsage is 8. Deleting the 3-line via c1DeletePart, answering Yes, should bring usage to 5. Deleting the item via cmdDeleteItem should bring it to 0, with QtyInStock back at 20. Finally, every row from ListUsage should have type_info equal to "R/O " plus the work order number. That covers both the positive entries and the offsets, so the label fix and the reversal are pinned down together.